Every place that reads, writes, initialises or frees a native std::string field currently treats that field as a pointer to a type called NativeKey. The name says nothing about what the 24-byte slot actually is. It suggests a lookup key, which makes offsets such as Path at 120 or DashStyle at 156 hard to check and new string fields easy to get wrong. The wrappers, the construction and teardown helpers, and the tests should all refer to these slots by a type that plainly means a std::string. Behaviour, offsets and sizes must stay exactly as they are.

Right now every string property in the annotation and shape wrappers goes through Module1.GetStdString and Module1.SetStdString. Examples are GroupId at offset 92, the various Path, Rtf, ThumbnailPath and Title fields at 120, 144 and 168, the cell's Text, FillPattern and PictureFillPath, and the outline's DashStyle, StartArrow, EndArrow and fill fields. Each one casts NativePtr, or NativePtr plus an offset, to std.NativeKey*. The same cast appears in several other places: the document and page constructors, the generic ConstructMembers loop over string offsets, the Dispose paths that call FreeStdString, the temporary-path helper that reads the folder at offset 12, and the pimpl root string allocated with new(24u). Nothing is wrong at runtime. The problem is that the pointer type claims these slots are keys when they are std::string instances.

I want a single pointer type whose name says "std::string", and I want that type to be what the helpers accept. I'll use std.basic_string. I'm not adding a new helper or wrapping the cast in an accessor method. That would be a bigger change, and the call sites already follow one uniform shape. Swapping the type keeps every offset literally where it is, so anyone checking the layout can compare before and after without reasoning about a new indirection. Whether std.NativeKey is still needed by anything once the string helpers no longer take it probably deserves a look. If nothing else uses it, it can go, so the two names don't linger side by side.

The rename has to be complete across the assembly. InitStdString, SetStdString, GetStdString and FreeStdString in Module1 need their parameter types changed to the new pointer type. After that, every caller has to change with them, or the build breaks. That covers the wrapper properties here, the SetName, pattern-fill, picture-fill and AddGroup code on the page, the Text helper used for export, the Dispose methods that free at offset 4 and offset 0, ConstructMembers, ConstructDocument, DestroyDocument, ConstructPage, and the root-folder code in the top-level object. A compile error at any missed cast is useful here, because it guarantees no call site keeps the old meaning.

The edge cases are about layout, not naming. The string slot is 24 bytes: the root is allocated with new(24u), and an owned string object is deleted with 24u. The new type must describe the same 24-byte, 32-bit-pointer layout, because offsets like 120 to 144 to 168 assume consecutive 24-byte strings. Pointer arithmetic is always done on byte* before the cast, so the size of the pointee never affects the offsets. Still, the type should not carry any field or size that contradicts the real layout. Casts taken directly from NativePtr, such as Path and Text at offset 0, behave the same as the offset ones.

The tests need the same type change. One test initialises two strings 24 bytes apart and checks that short text is copied in place while long text gets its own buffer. Another writes a 1000-character RTF at offset 120 of an IText and confirms three things: the copy has a different buffer, that buffer is the one handed out again by new(1001u) after dispose, and the original text survives both that and disposing a non-owning wrapper. Both tests should keep pinning that behaviour, now with casts to the new type.

Beyond those, a test should confirm that a round trip through a representative property at a non-zero offset still returns the same string. Examples are a shape's DashStyle or a group's GroupId. That shows the cast change did not shift any field.